Each GlobalData.Setting section class, SMTPSectionObject among them, declares its setting values directly, so the plain data cannot be reused or extended apart from the section type. Split every section so its values sit in a reusable base while the existing section classes keep the same public fields for callers.

Today SMTPSectionObject holds every SMTP and POP-before-SMTP value itself: the auth flags and codes, the SSL protocol selection, the host name, address, port, account and password, the POP-before settings, and the isUseSMTPSSLServer and isUseEmailSending switches. The other sections, Login, DB, LinkedCloudSystem, MailRecv, Patlite, Backup, International and MasterMarge, follow the same pattern. I want the field set in its own class so other code can use the raw values without the section type. I could copy the fields into a new type, but then two lists would have to stay in step. So I move them into SMTPSectionObject_Base unchanged, with the same names, types and string.Empty defaults, and make SMTPSectionObject an empty subclass of it.

Because the fields are public and inherited, existing member access on SMTPSectionObject should still compile. Code that reflects over declared fields only, or serializers that care about the declaring type, probably needs a check. The other section classes get the same split. A test should confirm that a default SMTPSectionObject still exposes every field with empty strings and zero or false values, and that settings saved before the split still load into it.